After variable data changes, the step that records which variables were updated never finds the layout-name system variables. It filters on a NoPrint/OriginalFile combination instead. The layout-name System variables need to be picked up and recorded as updated so their values and lengths refresh correctly.

Right now the loop that fills aUpdatedVariables filters m_oVariables on Type == EnumVariableType.NoPrint together with SystemType == EnumSystemType.OriginalFile. This pairing is inconsistent, because SystemSettings.SystemType only carries meaning for System-type variables. The related code elsewhere already refers to EnumVariableType.System and EnumSystemType.LayoutName. One example is the dialog, where only the layout-name system type gets an auto-computed length. So this filter probably matches nothing relevant, and the layout-name variables never end up in aUpdatedVariables. Other System subtypes, such as PrintNumber, are left out. Only LayoutName depends on this update path.

The fix is to filter on Type System and SystemType LayoutName. Each match still gets its Number cloned into the list, so callers see no change in shape. The Japanese comment calls these input-prohibited variables, and that still seems to fit, so it can stay. A test should set up one layout-name System variable, one PrintNumber System variable and one non-System variable. It should then check that only the layout-name variable's number comes back as updated.